In the jewel screens (jewel admin panel, inventory jewel tab, jewel info panel), the sort-direction dropdown lists "descending" before "ascending". We want "ascending" listed first in every jewel screen so the order is natural and consistent. The jewel-type filter notes should also name the right gems.

Right now JewelAdminPanel fills SortPopup1 with the descending label (N_D_UI_14) first and the ascending label (N_D_UI_13) second. InvenTabJewelList and JewelInfoPanel do the same. I'll put N_D_UI_13 first and N_D_UI_14 second in all three so they match. I'm only reordering the existing items, not adding new ones. In SortPopup2 the gem filter entries and their order stay the same. Only the comments are wrong: Enchant_UI_3 is labelled "일반 보석" and Enchant_UI_4 is labelled "루비". I'll correct them to ruby and emerald, next to sapphire for Enchant_UI_5.

The risk is that the SortPopup1 selection handler probably turns the selected index into a sort direction. Swapping the items flips what index 0 means. The handler mapping, any default selection, and any saved index each need a look so that each label still produces the sort it names. A test should select each entry in every jewel screen and check that "ascending" actually sorts ascending.